When a search expression matches very many documents, merging the second result list into the first keeps appending entries with no upper bound. This can run past the capacity of the selection arrays and crash or corrupt the search. Instead, the search should stop adding results once the list reaches 9999 entries and show the user a message that the query is too broad and should be made more selective.

Right now, when an entry of list 1 has AV120DocAtende set to "S", the loop increments AV71QtdDocSele[0] and copies the document number, item number and article number into slot AV71QtdDocSele[0]-1 of list 0. It also marks AV123DocAceito at that slot. Nothing checks the count first, so a broad expression can push the index beyond the arrays' capacity. My guess is that the capacity is 9999, since the same bound appears in the sibling programs that share this logic.

I'll check the count before appending. If AV71QtdDocSele[0] is already at 9999 or more, I set AV84TemErro to "S" and put the "Pesquisa interrompida por ser muito abrangente..." text in Gx_msg, and I skip the copy. A sibling program exits with cleanup() and a message-list item. This program already reports failures through TemErro and Gx_msg, though, so I'll follow that pattern. I use >= rather than == so the guard also holds if the count somehow starts above the limit. One gap remains: the loop keeps iterating after the error and sets the same message again each time. I still need to check whether callers stop on AV84TemErro.

A test should run exactly 9999 accepted entries and confirm they are all stored with no error. A 10000th accepted entry must not be stored, the count must stay at 9999, and TemErro must be "S" with that message.